Each Prisavio login attempt subscribes another handler to the configuration state change event, and none of them is ever unsubscribed. Repeated logins pile up handlers, so a later failure shows the OS notification several times. Each login should react only once.

Right now loginFailedOsNotification is a lambda assigned in one statement and added to PrisavioConfigurationService.ConfigurationStateChanged. Nothing ever removes it. So every pass through this code leaves one more live subscriber. When a later attempt reaches ConfigurationFailed or LoginFailed, every earlier handler fires too and shows its own failure alert. I want the handler to remove itself once the login reaches an end state. Because the lambda has to refer to itself, I first declare the variable as null and then assign it. That way the delegate instance I unsubscribe is the same one I subscribed.

The end states are ConfigurationFailed, LoginFailed and Ready. I include Ready so that a successful login also cleans up. If I only unsubscribed on failure, every success would leave a handler behind. I unsubscribe at the very start of the handler, before the failure branch. Any intermediate state leaves the subscription in place. I drop the comment about the leak, since the leak is gone.

A test should run the flow twice and force a failure on the second attempt. It should then check that the alert appears exactly once. It should also check that after Ready, a later failure raises no alert from that handler.